The scene-setup code that hides popups and effects the game later opens with SetActive(true) is split across four separate loops. They do the same thing, and one of them sits below the lookup of the notifications component. The list is hard to read and easy to extend in the wrong place. I want a single place that lists every object the scene must start closed, with one comment explaining why, and the same set of objects hidden as today. Adding a new hidden popup should mean touching one list.

Right now, after Fill(EngineHost.SceneRoots()), the setup runs four foreach loops over array literals, and each one calls SetActive(false). The first covers the ad popups, the sun-event success popup, NotEnoughGemsPopup, ThanksPopup and LoadingPopUp. The second covers WelcomeBackPopup and the harvest objects. The third covers GachaboxOpenSequence and the pay-day objects. The fourth covers ReviewMenu, moreGamesPopup, AndroidQuitMenu and the two popups on EnableNotificationsManager. The split follows no behaviour. The loops are identical and only the comment on the first one explains the purpose, so the grouping suggests distinctions that don't exist.

I'll merge them into one loop over one array and keep the comment, widened to "popups and effects" because particles and animations are in the set too. The asker lookup through notifications.GetComponent has to come before the merged loop, since its two popups are part of the array. That lookup was already just above the last loop, so moving the other entries down to it is the natural place. I could instead keep separate arrays and concatenate them, but that keeps the same noise. A helper taking params GameObject[] would also work, but one literal is enough for this single call site.

The order of SetActive(false) calls stays the same, and every target ends up inactive. Deactivation order should only matter if some OnDisable handler depends on another object, which probably isn't the case here but is worth a glance. If any field is null, the merged loop throws at the same element as before, and only the elements after it in the new order go unhidden. A test should check that after scene setup each of the twenty-four listed objects has activeSelf false, so none was dropped while merging.